The UI test summaries in the Cardio2DPlus test project open with labels like "Job 3:", "Job 4:" or "Jobs 1 and 2:". These labels point to a job numbering that a reader of the tests cannot look up or check, so they add noise and may mislead. Each summary should describe only the behaviour its test checks, and the test behaviour itself should stay unchanged.

Right now each [Fact] in these test classes has a summary that opens with a job number. In this file that is "Job 3:" before the ROI grid and zoomed-trace test, "Job 4:" before the map and recorded-movie test, and "Job 5:" before the unticked-recording and cut-out test. The other test class does the same with "Jobs 1 and 2", "Job 9", "Job 10" and "Job 11". Nothing in the summaries or the tests explains these numbers. If the tests are reordered or the numbering drifts, the labels become wrong, and the rest of each summary already describes the behaviour well.

I will drop just the prefix and capitalise the first remaining word. The wording and the wrapped second lines stay as they are. Renumbering or linking the labels to a list would only keep a reference that has no meaning here. The change touches documentation comments only, so method names, attributes and assertions stay the same, and no new test is needed. The suite should behave exactly as before. I still need to search the rest of the test project for any leftover "Job" prefixes so the summaries stay consistent.